The property documentation in the ComputerIdentification profile class is malformed. Each doc comment on the public properties (BiosManufacturer, BiosSerial, ComputerName, MacAddresses, the Windows and service pack fields, and the rest) starts every line with a stray triple apostrophe after the slashes and ends with an empty comment line. IntelliSense tooltips and generated XML docs show junk quote characters, and the text is hard to read in source. The wanted outcome is ordinary, well-formed C# XML doc summaries, so that each property's description shows up cleanly in the editor and in generated documentation. The wording of each description stays as it is.

In the ComputerIdentification namespace, every public property on this profile class has a backing field (strBiosManufacturer, strComputerModel, listMacAddresses, boolStrictXml and so on) and a doc comment just above it. Each of those comments is written as "/// '''<summary>", then "/// '''" plus the description, then "/// '''</summary>", then a trailing "/// '''" line with nothing else on it. The C# compiler reads everything after the three slashes as XML doc content. The extra ''' becomes literal text in the summary, the opening tag sits after stray characters, and the last line is a useless fragment of apostrophes. Nearby comments that are already correct, such as the one above MsNetVersionValues that ends in a plain "/// </summary>", show what the file should look like everywhere.

The cause is a leftover comment marker: ''' is the doc-comment prefix in another .NET language, and it was kept when these comments were written with C#'s /// prefix. So the fix is to remove the embedded ''' from each line and delete the empty trailing comment line. I keep the summary text exactly as it is. Fixing typos like "nearlly", "resinstall" and "avaiable" in the WindowsSerialNumber summary is a separate change, and I don't want to mix content edits into a formatting cleanup.

I considered running a blanket text replacement across the file, but I prefer to edit each block deliberately. Some comments inside property bodies are real explanatory notes. For example, "Array properties return a copy..." inside MacAddresses is a plain // comment and must stay. Attributes between the doc comment and the declaration also have to stay where they are, such as [XmlIgnore] on StrictXml. Limiting the edit to the summary blocks means the property bodies, getters and setters, attributes and backing fields all stay the same, so serialization behaviour and the public API are untouched.

The affected properties are BiosManufacturer, BiosSerial, ComputerIdentificationVersion, ComputerManufacturer, ComputerModel, ComputerName, DiskSerialNumber, MacAddresses, MsieVersion, MsNetVersion, MsNetVersions, ProcessorID, ProcessorLabel, ProcessorUniqueID, RemoteConnectVersion, RootVolumeSerialID, RootVolumeSize, ServicePackMajor, ServicePackMinor, StrictXml, SystemType, TotalPhysicalMemory, UUID, WindowsCaption, WindowsInstallDate, WindowsSerialNumber and WindowsVersion. Other members of the file sit between some of these, in the regions around lines 1000, 1190 and 1290. I still need to check whether those members carry the same broken prefix. If they do, they should be cleaned the same way so the file is consistent. I also want to confirm that no other file relies on this comment style, although with only comments changing, nothing at runtime can depend on it.

One edge case is the compiler's XML doc validation. With documentation generation turned on, the old form may have produced malformed-comment warnings, or summaries with stray text. After the cleanup each block is a well-formed summary element, so those warnings should go away. Any text the compiler might treat as markup is worth a quick check; the descriptions are plain prose with parentheses and periods, which are fine inside XML.

There is no behaviour to unit-test here. The useful checks are that the project builds with XML documentation output enabled, that no documentation warnings are raised for these members, and that the generated XML contains each summary text exactly as written, with no apostrophe characters. A quick look at the IntelliSense tooltip for one or two properties, such as ComputerName and MacAddresses, confirms what developers will see.